In the contact-picker result handling, the content resolver is copied into a local variable at the top of OnActivityResult, before the base call and before we know the picker returned anything. The local adds noise and is used in only one place. It should be read directly where the email query runs, with no change in behaviour.

Right now OnActivityResult copies the activity's ContentResolver into a local called contentResolver before it calls base.OnActivityResult. That local is used only for the email query against ContactsContract.CommonDataKinds.Email.ContentUri, which filters on ContactId and sits inside the cursor.MoveToFirst branch. When the picker is cancelled or returns no data, the copy is never used. The cursor that supplies contactId is queried some other way in lines I still need to check, so the local is not shared with it.

I will drop the local and call ContentResolver.Query directly at the email lookup. ContentResolver is a property of the activity and gives the same resolver however late it is read, so the query and the Emails result do not change. The only thing to verify is that nothing else in the method still uses contentResolver. A test should confirm that picking a contact still fills Emails and that cancelling still leaves Emails as it was.